Each time the channel repair ability is used, starting a recharge on a resource container opens the repair minigame one more time. After a few uses, one recharge starts several minigames, and the minigame hooks stay active even after the ability has ended. Each use should behave like the first: one minigame per container, and none once the ability ends. A stop event for a container that is already gone should not cause an error. Any duration extension from an earlier use should not carry over into the next one.

Right now ApplyClassAbilityEffect subscribes two anonymous lambdas to OnResourceContainerStartedRecharge and OnResourceContainerStoppedRecharge. UnapplyClassAbilityEffect never unsubscribes them, and it couldn't, because a lambda has no reference to remove it by. So every activation adds another pair. After several activations, one recharge event calls StartRepairMinigameTransportable several times, and the handlers keep firing after the ability is unapplied. The existing comment even describes this stacking. I'll turn both handlers into private methods, subscribe them in Apply and unsubscribe them in Unapply with -=. Unsubscribing needs a stable delegate, so named methods are the simplest fix. The other option, guarding the lambdas with a "subscribed once" flag, would still leave them running after the ability ends.

The stop handler already returns early when MinigameRepair.Instance is missing. I'll also return when the container itself has been destroyed, since x.gameObject on a destroyed Unity object would throw. I'll also set currentUsageDurationAddition to 0 at the start of Apply, before base.ApplyClassAbilityEffect runs. That way any duration extension left from the last use probably can't leak into the next one. Whether the base class reads that field during Apply still needs a check, to confirm the reset must come first. A test should activate and deactivate the ability several times, then trigger one recharge and check the minigame starts exactly once. It should also check that recharges after deactivation start nothing, and that a stop event for a destroyed container does nothing.